The GUI and pose-reset code compares flags against a local `TrueBool` variable that always holds true. This indirection is noise and makes simple checks harder to read. Compare against the literal instead, across the affected scripts, with behavior unchanged.

In `AppQuit.OnGUI`, a local `var TrueBool = true;` is declared and then used once, in `quitQuestion == TrueBool`, to decide whether to build the quit window. The same pattern appears elsewhere: `overwritePose == TrueBool` in another `OnGUI`, and `activeSelf == TrueBool` in `ResetMyArmPose` and `ResetMyPose`. The variable is never reassigned, so it adds nothing. Why it was introduced is unclear. I'm dropping it and comparing against `true` directly.

I'm keeping the explicit `== true` instead of collapsing to `if (quitQuestion)`. That keeps the edit mechanical and obviously behavior-preserving across every file, and the simpler form can come later. The only thing to check is that no other use of `TrueBool` remains in each method once the declaration goes, or it won't compile. A test should confirm the quit window still appears exactly when `quitQuestion` is true, and that the pose resets still run only for active figures.